Several places in the UI code wrap values in `(int)` casts that appear to do nothing, such as the pane fly-out targets that negate `Screen.Height`. The casts make the arithmetic harder to read. They should be removed so the expressions say only what they mean, and on-screen behaviour must stay the same.

In the pane sequencing, both out-tweens call `FadeAndAnimateTo(0f, X_OFFSET, (int)-Screen.Height, scrollTime, pane.HoldTime)` to lift the pane off the top after its hold time. The other cleaned-up sites have the same kind of cast: a bare `(int)(50)`, an already-integer `top` expression, `logo.AnchoredRect.Height + 150`, `LayoutRect.Center` components, and the grid-position sums that are multiplied by `_pointSize` in the map borders. I am assuming these casts are redundant, meaning the operand is probably already an `int`. If so, removing the cast is a pure readability cleanup that cannot change rounding or overload resolution.

The risk is a site where the cast is not a no-op. If `Screen.Height` or a grid coordinate were `float`, dropping `(int)` would pick a different `FadeAndAnimateTo` overload, fail to compile, or skip truncation. Before removing each cast I still need to check the declared types, especially the `Rectangle` constructor arguments where truncation before multiplying by `_pointSize` would matter. Tests or a visual check should confirm that the panes still end at y = -Screen.Height and that the map borders land on the same pixels.